When a manual synchronisation fails, for example because the network is up but the backend does not answer, the settings screen restarts anyway. The error dialog disappears before the user can read why the sync failed. Only a successful sync should reload the screen. A failed one should leave its error message visible on the settings screen. The existing test for manual sync should also cover this failure case.

In the fragment's sync handler, the `finally` block dismisses `pDialog`, calls `SincronizadoUltimaVez()` and `CargarIdiomas()`, clears `sincronizando`, and always calls `RecargarActivity()`. The catch block probably reports the failure in a dialog. Because the unconditional restart follows it, that dialog is torn down along with the activity, and the user never sees the reason. I'll move `RecargarActivity()` into the `try`, right after `await Clases.Datos.DataBase.CargarDatosAsync()`, so it runs only when loading succeeds. The timestamp refresh, the language reload and the flag reset stay in `finally`, because they should still run on failure. I'm not adding a success flag checked in `finally`, since placing the restart in `try` already expresses "only on success". I'll also update the comment in `finally` so it no longer says the activity always restarts.

For the test, I'll run two sessions against one data directory, which I'll give a unique temp path. The first keeps the existing offline-then-online flow and its assertion that the date changes. The second points `--port` at a loopback port that I grab from a `TcpListener` and then stop, so nothing is listening and the connection is refused. It then taps `txtAjustesInHotelSincronizar`. After that tap, the output must show a dialog titled "Atención" whose text begins with "Connection refused". It must also still show the settings screen, `#txtAjustesInHotelCiudad "Español"`, which proves no reload has replaced it.